The record-saving routine and the bound-field lookup it relies on have grown options that make them hard to read and reason about. Save can skip chosen controls, append extra column/value pairs, and take a criterion and a sub-table switch. Get_Fields_Control can filter by nesting depth, name prefix and visibility. Its parameter numbering for the audit user and the new-record "ativo" flag is pieced together in several places. I want both routines reduced to their core behaviour, with the SQL built in one plain way. Existing callers that pass arguments by position must still compile.

Save builds its column list from Ctrls, or from Get_Fields_Control when none are given. It drops audit columns and anything listed in Excluded, then appends the Extra_Columns/Extra_Values pairs and finally the user login. The user's placeholder is captured as "@p" & (Values.Count - 1) at that moment. On update the record id is appended after that. On insert, when the table has an "ativo" column, the name is added to Names and a 1 is spliced into Values at Names.Count - 1, just ahead of the user login, and the user placeholder is recomputed. Both SQL strings also need If(Names.Count > 0, ", ", "") in each place where a separator might dangle. The code is correct as far as I can trace it, but the parameter positions are only right because several steps agree implicitly.

I want to drop the filtering and extra-value options rather than keep them alive. Each of them makes the index arithmetic more fragile. Criterion and Sub_Tables are not read in the part of Save I am rewriting, and probably not anywhere else in the body, though I should confirm that in the rest of the function. Removing the parameters outright would break any caller that passes Data_Base positionally after them. So I keep the same number and order, typing the first three as Object, and rename them Reserved_1 to Reserved_5, documented as not read, and Data_Base keeps its slot. Get_Fields_Control gets the same treatment. Level, Prefix and Visible_Only become reserved and their three filters go away. The private Depth helper then has no users, so it goes too.

With the extras gone, the order of Values can be fixed. First come the field values, then "ativo" = 1 when Id is 0 and the table has that column, then the user login, then on update the id. I add the "ativo" entry to Names and Values together before the user is appended, so nothing is spliced into the middle. Fields is Names.Count, taken before the user is added. The user is always @p & Fields, and on update the id is @p & (Fields + 1). Each name fragment is emitted with its own trailing ", ", followed by the fixed audit columns, so the empty-Names case needs no separate branch.

Some edge cases need care. When a record with Id > 0 is not found, Id becomes 0 before the "ativo" check, so that row is inserted as active, as the old insert branch did. A deactivated record still returns 2 before anything is built. The "ativo" lookup stays case-sensitive on COLUMN_NAME, while the per-control column match lowercases the name. That mismatch is unchanged, so I leave it. A form with no bound fields now produces valid UPDATE and INSERT statements containing only the audit columns, plus "ativo" on an insert where the table has it.

Outside this function, I need to search for callers that pass Excluded, Extra_Columns, Extra_Values, Criterion or Sub_Tables by name, or pass meaningful values positionally. Those calls will either fail to compile or silently lose their effect. The same applies to Level, Prefix and Visible_Only on Get_Fields_Control. Any caller that relied on the visibility or prefix filter will now get every bound control, and it may need its own Ctrls array passed to Save instead.

Tests should cover several cases. Inserting into a table with "ativo" should store 1 there and the current login in ds_usuario. An insert into a table without it should still store the correct user. An update should set the fields, dt_movimentacao and ds_usuario and hit the right id. An update with no bound fields should still succeed. A deactivated id should return 2 and change nothing. After an insert, Txt_Id should show the new id. Finally, Get_Fields_Control should return hidden and deeply nested bound controls, with the TextBox winning over a ComboBox on a shared column.